The BrareVik frontend plugin no longer compiles against the updated core POS libraries. The host has renamed or reshaped several members the plugin relies on: the key-selection manager's enabled flag, how disabled keys are queried, transaction item type names, where the shop code is read from, and how status variables are cleared. The plugin needs to build and behave exactly as before against the new core. Comment counters, KSM key enabling and disabling, function 129, course callers and promotion handling must keep working, because shops depend on them daily.

In this file the plugin talks to the key-selection manager in two ways. It reads BL.KSM.Enabled to refuse function 129 while keys are being selected and to show the "Unable to use this function…" message. It calls BL.KSM.IsKeyDisabled(29, id) both in the counter-add check and when deciding how to draw a comment key. The updated core exposes the flag as IsEnabled and no longer offers IsKeyDisabled. It does offer GetDisabledElementsByType, which returns the disabled elements for a given type. Calling it with 29 and testing Contains(ID) keeps the same meaning, since 29 is the type already used for comments. I keep the conditions and the messages exactly as they are.

The foreach loops over transaction.GetItems<TransArticleComment>() use var, and their bodies then read comment.Data.ID, Deleted and quantities. The new GetItems<T> probably yields a less specific element type, so var no longer types the loop variable as TransArticleComment. Declaring the type explicitly lets the foreach cast each element and keeps the bodies compiling. I prefer that to adding casts inside each loop body, and other files need the same fix.

The rest of the plugin needs matching edits. ItemTypes.ArticleComment and Comment both become TransArticleComment, and CourseCaller and CourseIndicator move to their Trans-prefixed names. BL.DB.ShopCode becomes BL.DBM.ShopCode, while BL.DB.Till stays as it is. ClearStatusVariables now takes the current transaction.

One thing still needs a look: whether GetDisabledElementsByType can return null when nothing is disabled. It is also now called every time a comment key is rendered, which is probably fine but worth confirming. Tests should pin down three behaviours. A KSM-disabled comment refuses a counter with the existing message. Function 129 is refused while KSM is enabled. Counted comments are still found when iterating transactions.